The promo-code test checks that redeeming a listed code sets the player's REPLICATIONS to 100. It does not check that the number on screen follows, so a stale "Levels/replicationsText" label would get past it. The test should also confirm that the replications text shows the new amount right after the chest is claimed.

Separately, the test comments across these job test files start with old "J20:"-style numbers. Those numbers mean nothing to a reader. They should be dropped so each comment simply describes the behaviour its test covers.

In APromoCodeGivesItsRewardOnce, the test enters a listed code and checks the reward text "You got 100 RCap!!!". It then calls Chests.ClaimChest and asserts that Main's GameDataList[0].REPLICATIONS equals 100. After that it checks the COUPONER achievement and the Steam "coupon" achievement. Nothing looks at the UI. A code path that bumps the data but never refreshes the Levels replications label would still pass.

The fix is to add one assertion right after the REPLICATIONS check. It runs "show Levels/replicationsText" through GameHost and expects it to contain text="100". I am putting it at that point, not after the restart, because the gap I care about is an immediate refresh on claim. A reload would redraw the label from saved data anyway and so could hide the missing refresh. I match on the exact quoted text="100" fragment, the same style the combat tests use for material slots. This keeps the check tight without depending on the rest of the dump. Whether the claim path actually refreshes that label still needs a look in the Chests/Levels code. If it does not, this assertion will fail and point at it.

The other part is housekeeping. The comments above the tower, Derium shop, promo code, check-in and achievement tests carry "J20:" through "J24:" prefixes. The sibling test files are dropping the same kind of numbering. I am removing the prefixes and leaving each sentence as it is, so the comments still explain what each test covers. None of this changes behaviour, and the test names stay the same.

No other assertion in this file needs to change. The later part of the promo test, where the used code is refused again and the 100 is still there after a restart, stays as is.